The hangar menu tests do not pin down what happens when the player picks more than the hangar allows. With the weapon and module slots already full, picking another weapon or module should be refused: the counts, the stored slot names and the item's on-screen marker should all stay as they were. The hint's typewriter effect should also work on text set when the scene is built, not only on the default hint.

The existing selection test stops at a state where two weapons are chosen and the module list holds only "Double", with ModulName_2 empty. It never tries a further pick from that state. That is where a silent overwrite would show up: WeaponName_1 replaced, NumberWeapons or NumberModuls bumped, or the picked item's marker lit even though nothing was stored. So I record WeaponName_1 first, then call SelectWeaponMethod on h.weapons[2] and SelectModulMethod on h.moduls[2]. After that I assert NumberWeapons is still 2, WeaponName_1 is unchanged, and the Image on child 6 of that weapon is disabled. I am assuming child 6 is the selection marker, which is probably true but worth confirming. I also assert NumberModuls is still 1 and ModulName_1 is still "Double".

For the hint, the test only checks the default text typing out as "G" and then "Go". I want to cover TextPrint with fromText enabled on text assigned inside Engine.Load, right after Scenes.BuildHangar. It should start at "U" and read "Up" after four frames. That catches a TextPrint that keeps the old text, or shows the whole string at once. If the hangar code mishandles either case, it will need fixing alongside these tests.